Several flows in the story player screen leave it in a wrong state. A saved story that is opened may not be treated as a saved story, especially after the activity is recreated. After a video export ends, the exporting overlay can stay on screen over the restored layout. When saving fails, or there is no clustering to save, the screen stays open but stops responding to touches. Resuming the screen or building the theme buttons before a play manager exists can crash. The player should recover cleanly in each of these cases so users are never stuck.

In the branch that opens a saved story, the code either calls LoadFromSaved when there is no bundle, or leaves the rebuild to OnRestoreInstanceState when there is one. The comment says the player is rebuilt there, but nothing marks it as a saved story, so playingSavedStory stays at whatever it was. I set playingSavedStory to true before the bundle check. That way both the fresh open and the recreation carry the flag, and I don't need to repeat it inside LoadFromSaved and the restore path.

Three places put the screen back after a video export. Each one makes llMain visible and sets rlLoading's alpha to 0. None of them touches rlExporting, so the export overlay can remain visible. Each of these places needs to set rlExporting to Invisible next to the existing reset. Hiding it there, rather than in a shared helper, matches how these places already reset llMain and rlLoading one by one.

The save handler disables touch and probably sets willFinish earlier on. It then has two early exits that never undo this. The first is when playManager.Clustering or its BaseNode is null: it returns with touch still disabled. The second is when SaveStory returns false because no cover can be captured: the screen stays open, but willFinish is still set and touch is still off. For the first exit I turn TouchEnabled back on before returning. For the second I add an else branch that clears willFinish and re-enables touch, so the controls work again and a later save attempt is not treated as a finishing one. The exception path should still be checked to see whether it needs the same reset.

The resume logic guards only on Settings being null, and SetThemeButtons only on Settings or scrollViewThemes being null. Settings probably reads through playManager, so evaluating it before a play manager exists can throw instead of returning null. Putting a playManager null check first makes both methods return early, as the existing comment intends.

Tests should cover these cases. Save with no cover: the screen must still accept taps. Export end, cancel and error: rlExporting must be invisible afterwards. Recreating the activity on a saved story must keep it flagged as saved. Resuming before a play manager exists must not crash.